When a skill darkens the scene, the mask camera for GameConfig.CamMaskUINode switches on, but nothing dims the scene. Skills need a dim overlay in GameConfig.CamMaskColor. It should fade in on the mask camera's layer when the scene goes dark and close when the scene is lit again. Repeated dark requests must not stack overlays. A later dark request should fade in again from transparent. Clearing the camera manager must not leave a mask open.

Today SetMaskCameraState only sets m_MaskCam.enabled, or logs a warning when the camera is missing. EntityManager.DarkScene calls it, so skills get the camera but no dimming. UIMaskManager already opens and fades masks on a layer, so I will reuse it instead of building a sprite inside CameraManager. On dark, I call OpenMask with the mask camera's gameObject.layer, GameConfig.CamMaskColor and ActionType.FadeIn. OpenMask needs the layer as an EGameLayer. That enum does not exist yet, so I need to add it and cast the layer number to it.

I keep the returned index in a field and treat 0 as "no mask open". Because of that, a second dark call does nothing, and a light call with no open mask is a no-op. Light closes the mask by its index and resets the field to 0. Clear has to close an open mask too, or the mask would outlive a scene reset. In the missing-camera case I return early after the warning, so no orphan mask gets opened.

In UIMaskManager, MaskUIComponent.Set is only called in the else branch, when the component already exists. A freshly added component probably never gets the action and color. I will call Set every time. The test scene also needs a disabled mask_ui_camera on the UI layer, with a panel under it. The test should check several things: the camera turns on, a sprite appears on the camera's layer, alpha starts near 0 and fades up to CamMaskColor, light hides the sprite and disables the camera, and a second dark call fades in again from near 0.